A test that uploads several mesh parts waits until the fake server has received at least as many AddMesh messages as there are parts. The game can also send AddMesh for meshes of its own, so the wait can pass before our parts actually arrive. The test should wait until the server holds every uploaded part.

Right now, after calling sm.AddMesh for each part, the test calls AccountsTests.RunUntil and locks server.Gateway.Received. It passes once the count of entries equal to "AddMesh" is at least parts.Length. That count says nothing about which meshes were sent. If the game sends AddMesh for its own meshes, the count can reach the threshold while some of our parts are still in flight. The test then reports success too early, or lets later assertions fail intermittently.

I'll make the condition check the result instead of counting messages: every part in parts must exist on the server as a file under "meshes/" plus its uid plus ".msh", found through server.Gateway.File being non-null. This is unaffected by extra AddMesh traffic and by duplicates. I lock server.Gateway itself rather than Received. I still need to confirm that File reads under that same lock. A comment will explain why counting messages isn't enough.